Printing code across the app refers to the PrinterCE enumerations under a mix of member names. In one place the same setting appears as Portrait, VERTICAL, ORIENTATION_PORTRAIT; justification appears as JUSTIFY_LEFT, JUSTIFY_HORIZ_RIGHT and others; units appear as Centimeters, cmm_cm, MU_MILLIMETER. These names do not match the members the printer library actually provides, so the print routines do not build against it. Every print routine, including this document printout, should use the library's real member names. The layout must not change: portrait orientation, centimetre units, and the same left, right and centre alignment at each step.

This routine creates a PrinterCE object, shows the dialog text, and lets the user pick a printer. It then sets PrOrientation to ORIENTATION.VERTICAL and ScaleMode to MEASUREMENT_UNITS.CM, with 1.27 cm left and top margins. After that it switches JustifyHoriz between JUSTIFY_RIGHT, JUSTIFY_LEFT and JUSTIFY_CENTER. The right-justified date is drawn at x 19.4. The company lines are drawn left-justified at x 0. The 13 pt number line is centred. The "DLA:" block goes back to left.

The cause is plain once the routines are compared. Each print routine names these enum members differently: VERTICAL, Portrait, ORIENTATION_PORTRAIT, JUSTIFY_HORIZ_RIGHT, cmm_cm. They cannot all be right. The library's members are the short forms PORTRAIT, LEFT, RIGHT, CENTER, BOTTOM, CM and MILLIMETERS. So in this file I replace VERTICAL with PORTRAIT and strip the JUSTIFY_ prefix from each horizontal justification. MEASUREMENT_UNITS.CM is already correct here and stays as it is. VERTICAL is the only doubtful mapping. Given the A4 comment and the 19.4 cm text edge, it clearly means portrait, not landscape.

I could add aliases or a small wrapper that maps the old names. That would leave the inconsistency in place and add an indirection nobody needs. Renaming at each call site keeps the code readable and matches the other print routines, which are getting the same treatment: the report, invoice and millimetre-based printouts. Some of those qualify the enum through PrinterCE_NetCF.PrinterCE_Base. That qualifier stays. Only the member names change.

Behaviour has to stay the same. The margins, font sizes, the reused stringheight and every coordinate are unchanged, and the order of justification switches is unchanged. I still need to search the remaining print code for any leftover old-style names such as JUSTIFY_ or ORIENTATION_ prefixes. The main check is that the project compiles against the library. Beyond that, a printout of this document should show the date right-aligned at the top, the seller details on the left, the number centred, and the buyer block on the left, the same as intended before.